The test-data generator spells out the fully qualified System.Collections.Generic.List<string> when it sets a minister's Languages, which clashes with the file's otherwise short type names. Tidy this so the code reads consistently, with no change in behaviour.

When the program builds a minister, it sets Languages to a list holding "Svenska" and writes the generic list type out with its full namespace inline. The file already imports System and System.ServiceModel plus the SolvoVex serialization namespaces, so this one fully qualified name stands out. I plan to add a using for System.Collections.Generic and shorten the type to List<string>. The other choice, keeping the qualified name, gains nothing. The only risk is a name clash, such as another List type coming in through the SolvoVex namespaces. I probably need to check that the build still resolves List to the generic one.

Nothing else in this file needs to change. The MinisterCode, the assignment dates and the AddMinister call stay as they are. The companion test cleanup, which drops the readerId variable and a couple of assertions, is separate from this. No new test is needed because behaviour is unchanged. The existing tests should still pass, and the generated minister should still carry "Svenska" as its only language.